The victory screen's input handling, sound playback and text lookup go through helper names that the other screens no longer agree on. Each screen has been written against its own spelling of the shared input, audio and localisation helpers, so the project does not build as a whole and the screens drift apart. I want the victory screen to use the same shared helpers as the other menus and screens, with no change in behaviour. Enter, Space, A or Start should still play the menu selection sound and leave the screen, and the victory text and credits should still be drawn exactly where they are now.

Today the victory screen's Actualizar checks Entrada.Pulsado for Enter, Space, Buttons.A and Buttons.Start. When any of them fires, it plays the "MenuSeleccionar" cue through Sonido.BancoSonidos and returns 1; otherwise it returns 0. Dibujar draws the background texture and then a set of centred strings. Most strings are drawn twice at slightly offset positions to give a shadow: the CTex.Victoria title and the credits headings CTex.CreadoPor and CTex.CreadoAyuda, while the CTex.victoriaFinal1 line is drawn once, all looked up with Textos.Obtener. The hard-coded names "MARTA RUIZ" and "J. LUIS NAVARRO" sit between them.

The trouble is not in the logic but in the vocabulary. The other screens I'm touching each call a different helper for the same job. One uses Sonido.bancoSonidos with a lowercase field. Another uses Input.ComprobarTeclasClick and Sound2.Banco. Another uses ControlInput.NuevaPulsacion and ConData.soundBank. For text there are Textos.Texto, Idiomas.Texto and, here, Textos.Obtener. These cannot all be real at once, so the project is being moved onto one set. Input goes through ControlEntrada, with Pulsado for a fresh press and PulsadoRepetido for held, auto-repeating movement. Audio goes through ControlAudio.bancoSonido, and localised strings through Cadenas.Texto. This screen has to follow the same convention or it stays the odd one out.

I considered keeping thin aliases so Entrada, Sonido and Textos still resolve and forward to the new helpers. That would make this file compile untouched. But it preserves the confusion the change is meant to remove, and every alias is one more name to keep in sync. Renaming the call sites is mechanical, and it is what the sibling screens are doing, so I'll do the same here.

The one semantic point to get right is the choice of input check. The old Entrada.Pulsado here means a new press. The other screens map their "new press" checks (ComprobarTeclasClick, NuevaPulsacion) to ControlEntrada.Pulsado and reserve PulsadoRepetido for up and down navigation. Accepting on the victory screen is a single confirm, so it must use Pulsado. Otherwise holding Enter from the previous screen could skip straight through. The cue name stays "MenuSeleccionar" and the return values stay 1 and 0.

In Dibujar only the lookup call changes. The CTex keys, fonts, colours and pixel offsets all stay exactly as they are: 638, 639 and 640 horizontally, 58 and 60, 160, 388 and 390, 438 and 440, 498 and 500 and 530 vertically. The shadow pairs are not perfectly symmetric. CreadoPor puts black at 640,390 and grey at 638,388, while Victoria puts black at 638,58 and white at 640,60. I'm leaving that as is rather than tidying it, because this is a rename and not a layout pass. Each centring calculation also calls the lookup inside MeasureString, and I'll keep that form so the centring matches the drawn string.

Other files still need the same treatment. The screens shown here are being moved onto the same helpers, and the rest of the project probably has further references to the old names that need a look before it builds. To pin this down, I'd check a few things. A single Enter, Space, A or Start press makes Actualizar return 1 and play "MenuSeleccionar". With no input it returns 0. Holding a key across the transition into this screen does not trigger it. Each CTex key used here resolves to the same localised string through Cadenas.Texto as it did before, in every supported language.